SetShame and SetDescText in NewShameEventTrigger each take a UIStateToggleBtn parameter named btn and then copy it straight into a local named Shame. The copy does nothing. Remove this redundancy so the parameter is used directly. The methods should read more cleanly, and the badge and tooltip behaviour must not change at all.

Right now both SetShame and SetDescText receive a UIStateToggleBtn called btn, and the only thing either does with it is assign it to a local, Shame. Every later use goes through Shame: the cast of Shame.Data to the tileBtns index, the hover state, and the lock/unlock logic. In SetShame the copy comes after the CONTROLLER.STORE == "intel" check and the text/tooltip reset. That block never touches btn, so where the assignment sits makes no difference. The alias is pure noise.

The smallest edit is to rename the parameter itself to Shame and drop the local line, which leaves every use of Shame in the bodies untouched. The other option is to keep btn and rewrite each use of Shame. That touches more lines and risks missing one. Both methods are private, and C# calls by position here, so callers do not need to change. I should still check quickly that nothing passes the argument by name as btn. No behaviour changes, so there is nothing new to test. A check that hovering and clicking a badge still updates the matching tile and the tooltip is enough.